Logging in the ads and currency scripts spells out `UnityEngine.Debug.Log` in full, which is noisy and unlike the rest of the project. Use the plain `Debug.Log` form so the scripts read consistently, with exactly the same log messages and ad/reward behaviour.

Today `ShowUnityAdFiller` and `HandleShowResult` in `UnityAds` log "UNITY ADS FILLER", "UNITY ADS NOT READY" and "UNITY ADS RESULT" through the fully qualified `UnityEngine.Debug.Log`. `ScoreCurrencyManager` logs the currency gain the same way. The usual reason for writing it out is that a second `Debug` type is in scope, probably `System.Diagnostics.Debug` from an extra using directive, which makes the short name ambiguous. I want the short `Debug.Log` everywhere. That only compiles if `Debug` resolves to `UnityEngine.Debug`, so I still need to check each touched file's using directives and drop or alias anything that brings in another `Debug`. I'll leave `using System` alone, because `StringComparison` depends on it.

I'm not adding a wrapper or a new logging helper. It would be more code for nothing, since the goal is just consistent call sites. Nothing else should change. The message strings stay identical, and so do the `Advertisement.IsReady` check and the rewarded-placement condition (`ShowResult.Finished` plus the case-insensitive "rewardedVideo" suffix). The real test is that the project compiles without ambiguity errors. A quick play-mode check should show the same log lines as before.